The loading screen sometimes fails to close when a login finishes. This happens when a message box is open on another thread, for example a failed-login notice. The loading screen stays up and keeps the login dialog disabled. It should close reliably, whatever else is on screen.

Today StopShow sets m_IsStopRequested and, if the handle exists, posts this.Close to the dialog's own thread through BeginInvoke. The loading screen runs as a modal dialog. A modal box on another thread, such as the login's error message, keeps this window disabled, and while it is disabled the Close is ignored. The modal loop goes on and the screen stays. Setting DialogResult to Cancel on the dialog's thread ends ShowDialog's loop directly, so that is the lighter fix compared with fighting the disabled state. The early-request path, where the close happens when the dialog shows, is not touched here.

The login test has to change to match. It should leave the error box open for several seconds after StopShow, as a real user would, and only then close it and click Cancel. That way the test checks that the loading screen goes away while the box is still open, and that it does not wait for the box to close.